Extension data is still read with a plain binary formatter that accepts any type, while named blobs already go through a binder limited to the types saved there. Extension data should be read under the same limits. It can also hold plain values beyond primitives, decimals and dates, such as enums or other structs, and these must keep reading back.

Today REXBlobBinder accepts a type if it comes from the caller's assembly, or if it is a primitive, string, decimal, DateTime, List<>, Dictionary<,>, KeyValuePair<,>, or a type derived from EqualityComparer<>. The extension data load builds a new BinaryFormatter and hands it to OnLoad with no binder at all. I will give that formatter a REXBlobBinder built from this.GetType().Assembly, so the derived extension's own types pass. That means extension data is now bound by a list written for named blobs, and a fixed list of primitives, decimal and DateTime would refuse other plain values such as enums, Guid or TimeSpan.

So I will widen the plain-value check to IsValueType. It covers primitives, decimal and DateTime, and also the KeyValuePair<,> definition, so those separate checks go. Strings, List<>, Dictionary<,> and the comparer rule stay, and any other class still throws a SerializationException. I will update the doc comment to cover extension data. The tests should pin down that named blobs and extension data holding the extension's own types and plain values read back through the binder.